In the resize panel of the image presenter, the width and height text boxes each get their own numeric InputScope. The variables holding those scopes are named numberInputScope and numberInputScope2. The names do not say which box each scope belongs to, so the setup code is harder to read and easy to wire up wrongly. The scopes should be named for the field they serve, with no change at all in what the user sees. Both boxes should still bring up the number keyboard, and each box should still keep its own scope instance.

The code builds two separate InputScope objects, each holding a single InputScopeName set to InputScopeNameValue.Number. The first is given to WidthTextBox and the second to HeightTextBox. A comment just above them says each text box gets its own instance instead of sharing one, so keeping them separate is deliberate. I keep that as it is. The only problem is naming: numberInputScope and numberInputScope2 tell a reader nothing about which box uses which, and a suffixed "2" tends to cause copy-paste slips when the code is edited later.

I could fold the two creations into a small helper that returns a fresh numeric scope, or assign each one inline in the TextBox initializer. That would also remove the duplication. I am staying with a plain rename to widthInputScope and heightInputScope. It keeps the change mechanical, leaves the comment accurate, and keeps the construction order and the separate instances exactly as they are now. A helper is fine to add later, but it would be a different change from making the current wiring easy to read.

These are local variables, so every use is inside the method. Each appears in its own creation line, its Names.Add call, and the InputScope property of its TextBox initializer, and all of these need updating. Nothing else in the initializers changes: Text, the alignments and the TextChanged handlers (WidthTextBox_TextChanged and HeightTextBox_TextChanged) stay the same. There is nothing new for a test to pin down. If one exists, it should check that both boxes still use the Number input scope and that their InputScope instances are not the same object. A successful compile already confirms that no old name is left behind.